When an offline justification search finds nothing, the details panel still appears, empty, and the search panel is hidden. The user should stay on the search panel when there are no results, and see the details panel only when items are returned.

Today the offline branch calls FuncoesDataBaseOffline.RetornaDadosJustificativasOFFLINE with the code, an empty filter and App.Globais.ConexaoClienteCNPJ. If the result is null or empty, it sets FrameBuscaJustificativasVisible to true and FrameDadosJustificativasVisible to false. Then, unconditionally, it assigns ListaItemsdadosJustificativas and sets the search frame to false and the details frame to true. That final pair overrides the empty-result case, so the user always lands on an empty details panel.

The fix is to move the "show details" assignments into an else branch, so the two visibility outcomes are mutually exclusive. I keep binding the list as returned, null included, because the comment says so. I'm not changing how the list binding itself handles null. I also update the comment to describe the new rule.

A test should pin down three cases. A null result and an empty list should both leave search visible and details hidden. A non-empty list should do the reverse.